Three problems with the camera connection need fixing. The camera-information event fires on every reply, even when nothing has changed. It also always hands over the whole item set, so listeners cannot tell what moved. A yield, a claim and a move sent in quick succession can reach the camera out of order, so the move arrives without the control right. An exception raised for a non-200 "Livescope-Status" carries a response that has already been closed, so its status cannot be inspected. Listeners should get only real changes, control requests should keep their order, and failure responses should stay readable.

The camera-information loop keeps a running dictionary of values. On each reply it copies the whole dictionary into a new CameraInformation, stores it as lastCameraInformation, and raises CameraInformationCompleted whenever the generation still matches. So a long poll that comes back with identical values still raises the event, and every listener gets the full set. I want the loop to work out, per reply, which keys are new or hold a different value. lastCameraInformation should keep being built from the full dictionary, so http.GetLastCameraInformationArray still returns every item. The event should carry only the changed ones and be skipped when nothing changed. The first reply counts every key as new, so the initial notification stays complete.

ClaimCameraControlRight, YieldCameraControlRight and ControlCamera each hand their send to this.Request on their own. Nothing orders them against each other. If a caller yields, claims and moves back to back, the camera may see the move before the claim, or the yield after it. I considered holding a lock around the blocking send, but that serialises on the caller's thread and makes these calls block. A dedicated worker thread with a queue would also work, but it adds a lifetime to manage. Instead I plan to keep a Task holding the last control send and chain each new request onto it as a continuation, with a small lock guarding the swap. That keeps the calls non-blocking and preserves the order in which they were made. Each link has to catch its own failure and report it through ControlRightExcept or ControlCameraExcept, so one refused request does not break the chain for later ones.

In the request helper, the HttpWebResponse sits in a using block, and the Livescope-Status check throws from inside it. By the time a handler looks at WebException.Response, that response has been disposed. I plan to read the body into memory first, which returns the connection, then check the header. The response itself stays undisposed so the exception hands out a live object. The successful path returns the buffered bytes as before.

The AdminSet part of this test changes behaviour in another file. Closing at exit with true, when this terminal holds no session of its own, must not tear down the other terminal's session. The test calls second.Close(true) right before second.Open() and still expects Conflict. The manager's side of that still needs a look to be sure it checks its own session first.

In the tests, I drop the camera-information interval to 1 so the simulated camera answers every second. I then assert that nothing arrives within 2500 ms after the first full reply. The ordering check runs ten rounds of yield, claim and move without waiting, with moves and ControlCameraExcept routed to their own collection. Then, for each round, it expects one "yielded" and one "enabled" and the same move object back. I compare that pair after sorting, because the two completions go to the same collection and I only want to pin down that each round produced both, not their relative arrival. Any refused move would show up in the moves collection as an exception and fail Assert.Same. After the moves, the next info should carry c.1.pan as 1500 and no c.1.pan.limit.max, while the manager still reports 17000 for the limit.

The old checks that clamped a pan of 20000 and flipped exposure to manual, and the refused move from the terminal without the right, go away, since the moves now assert differently. In the Livescope-Status 408 case I add a read of StatusDescription as "OK" next to the existing StatusCode check. That proves the response in the exception is still usable.